The random-image background effect builds its two inside-circle layers using an effect-type name that no longer fits the effect-type naming used elsewhere. That should be fixed so the background draws its rings again, at the size of the source picture.

In this branch the code builds insideCircles1 and insideCircles2 from a ring count (pos1) and a spacing (pos2). The spacing is half the picture diagonal, capped at 2000, divided by the count and floored. Both layers are tagged EffectType.EFFECT_INSIDE_CIRCLES. Another file that builds the same pair used InsideCircles1 and is moving to InsideCircles, so the enum name is probably being unified as InsideCircles. The old upper-case constant no longer matches that convention, and this caller has to follow.

I am only swapping the enum member in both constructor calls. I am leaving pos1, pos2 and the PMS random colours untouched, because the behaviour should stay the same apart from the name. Any other place that still uses the old names needs a search. A test should run RandomImage().Apply on a sample picture, such as 80 by 60, and check that the result keeps the source width.